When the settings key has no stored window geometry, as on a first start or after the values are cleared, the check window should open at its default size of 1035 x 700 at the top-left corner. Today it opens at some other, smallest-looking size instead. That gives new users a cramped window, and it breaks the intended fallback for missing settings.

The loader reads Check画面Width and Check画面Height straight into Me.Width and Me.Height with On Error Resume Next. A missing value reads as Nothing and becomes 0. The fallback test then checks Me.Width <= 0 or Me.Height <= 0. But a form does not keep a width or height of 0: it clamps to its smallest allowed size. So by the time the check runs, Me.Width and Me.Height are positive. The condition never fires for missing values, and the 1035 x 700 default is never applied. The window top and left are not affected, because those go into plain variables.

My fix is to base the size check on the stored values, calling .GetValue for each key again, and not on the form's properties. The other route would be to read into locals first and assign them to the form only after validating. That touches more lines, and the existing flow of assigning then correcting works once the test looks at the registry. A missing value compares as Nothing <= 0, which holds, so the default applies. I'll also extend the comment to say why the stored size is read. A test should delete all four geometry values, open the first screen, and assert that W.Size equals 1035 x 700.